In the main window (MDIParent), the menu that holds About, the project version number, Help, quick support, Check for Updates and related items is still called menuItem13. Its localized resources, however, are stored under a different key. The field should carry the name of that key, so the designer and resources stay consistent and other code can find the menu.

Right now the designer code fills menuItem13.SubItems with menuItemAbout, btnVersionNumberFromProject, menuItemHelpMe, btnCALMEVEXQuickSupport, btnCheckForUpdates, menuItemSendAbbund and more. It then calls resources.ApplyResources(this.menuItem13, "L"). So the field name and the resource key disagree. The designer normally derives the key from the field name. A later regeneration would then probably write "menuItem13" keys and lose the localized text stored under "L". It would also be unclear which control those resources belong to. Renaming the field to L settles the mismatch without touching the resx files. The other option, re-keying every resource to menuItem13, would mean editing each localized resource file.

Renaming only these lines is not enough. The field declaration, the main menu's item collection, and any handler or code that refers to menuItem13 still need a look. Otherwise the project will not build. A test should confirm that the menu still shows its localized caption in each culture, and that it still contains the same sub-items in the same order.